When QR Code, Data Matrix or PDF417 generation fails, the methods log the error but then carry on and return a list as if generation had worked. Callers cannot tell failure from success. Also, the constructor leaves the normal text font unset. Failures should be clearly signalled, and the font should always be ready.

In the QRCode, Data Matrix and PDF417 generators, the catch block writes "error = " plus the exception message to the log and then falls through. Execution reaches the "count = " log line and returns barcode2DList. After an exception that list may be partly filled. If the exception happened before the list was created, reading Count could probably throw again. I'll return null from each catch so the count line never runs on failure and callers get a clear failure value. The other option is to rethrow, but that would change the logging-only style these methods use. Every caller of the three methods still needs a look so it checks for null before using the result.

Separately, the constructor sets dispose and dictMultiMap but never sets NormalSize, so any text drawn with it probably hits an unset font. I'll create it there as Times Roman, 4 * 3 size, normal style, before the dictionary copy. Tests should check that a forced exception in each generator returns null, and that NormalSize is set right after construction.